The ribbon item classes use several different names for the same two ideas. Hiding an item's image is called ShowIcon on some items and IconsVisible on others. Setting the base for resource-string lookup is called ResourceKeyPrefix, Category or ResKey. This makes the builders hard to read and easy to get wrong. Each idea should have one consistent name across all ribbon items, and the ribbon should keep its current appearance and strings.

In this builder, the text outline colour picker and the text effects menu turn their image off through ShowIcon. The picture-fill button points its strings at "ShapeFormat.WordArtStyles.Fill" through ResourceKeyPrefix. Other builders do the same jobs through Category, ResKey and IconsVisible. The icon item base now has a ShowImage property that sets SmallIcon and LargeIcon together, and ResourceKeyBase already exists on RibbonItem. So I am moving every call site onto ShowImage and ResourceKeyBase rather than keeping the old names as aliases. The old names are what caused the confusion in the first place.

The behaviour of the old ShowIcon is not clear to me, so I need to check that ShowImage = false has the same effect. With both icon flags false, GetIconSizes returns null and the resource manager loads no icons. That should leave the text-only picker and menu looking as they do now. The picture button keeps the same key string. Because the old members are going away, the other builders must be updated as well, including the galleries' AllowExpand, which becomes Expanded. A test should check that these text-mode items end up with no icon sizes and that the picture button still finds its tooltip and label under the Fill key.